The result screen's "to title" and "send score" buttons should wait while the score counts up after the slide-in, and work normally once it finishes. Buttons that start out hidden under an object holder risk never being hooked up, which breaks the result flow.

Today `LoadObjectsHolder` gathers buttons with `GetComponentsInChildren<UIButton>()`, which returns only active children. Any `UIButton` that is inactive when the holder registers its objects is skipped, so it never gets the automatic notification to the holder. The result panel probably keeps `Button_toTitle` and `Button_sendscore` hidden during the count-up so they cannot be pressed early. If so, that is exactly the case that gets missed, and the buttons would stay silent even after they appear. I pass `true` so inactive children are included and the hookup happens once, up front. Re-scanning when a button becomes active would also work, but it needs extra code and has to guard against wiring a button twice.

The test should check that during the count-up, clicking `Button_toTitle` and then `Button_sendscore` reports "not taken" for both. The existing steps, skipping the count with a tap and sending the score to reach the OK window, should still run in the same test. That shows the buttons respond once the count-up is done.